BitmapSourceToBitmap in the helpers leaks memory. Each call allocates an unmanaged pixel buffer that is never freed, so repeated conversions keep growing memory use. The function also assumes the source is already premultiplied 32-bit BGRA, so images in other pixel formats come out with garbled colors or a wrong layout. Conversions should release everything they allocate and handle any source pixel format correctly.

Right now BitmapSourceToBitmap copies the source pixels into a block from Marshal.AllocHGlobal. It then builds the System.Drawing.Bitmap directly over that pointer as Format32bppPArgb, and the comment says the block has to outlive the returned Bitmap. Nothing ever frees it, because the caller has no handle to the pointer. The Format32bppPArgb argument also assumes 32 bits per pixel in premultiplied layout. A BitmapSource in Bgr24, Indexed8 or plain Bgra32 would be read wrongly.

I could track the pointer next to the Bitmap and free it when the Bitmap is disposed, but the Bitmap type has no hook for that. It is simpler to wrap the buffer in a temporary Bitmap inside a using block, copy it with new Bitmap(wrapped), and free the pointer in a finally block. The copy owns its own memory. For the format problem, I convert the source with FormatConvertedBitmap to Pbgra32 whenever srs.Format differs, so the existing stride math holds. A test should check that the pixels and the size come back right for a Bgr24 source and for a source with partial alpha, and that the result stays valid after the conversion returns.